The stock page tests in BrowserJobTests leave their windows open when they finish. Mono's finalizers then collect those windows' buffers during the test domain's unload and crash it. After the class's tests run, every window they opened should be disposed cleanly on the UI thread.

Right now BrowserJobTests is a plain partial class. Nothing runs once its tests finish, so any Form a test opened stays in Application.OpenForms. At domain unload Mono finalizes those forms off the UI thread, and releasing their buffers there crashes the unload. I want a hook that runs once, after all the class's tests, and disposes the forms on the thread that owns them. An xUnit class fixture whose Dispose does this fits well. It runs after the last test without changing each test's setup, which a per-test IDisposable would. The fixture calls a static helper on BrowserJobTests so it can use the existing OnUi marshalling.

Inside the helper I snapshot OpenForms with ToList before disposing anything, because disposing a form changes the collection. I walk the snapshot in reverse so forms opened later, which are probably owned or child windows, go before their owners. Disposing an owner can already dispose the forms it owns, so I check IsDisposed first to skip those. This only works if OnUi still runs and pumps at fixture teardown, and I should confirm that. A test should show that the class's tests end and the domain unloads without a crash.